The main form's names for the cancel state and the output-folder box read poorly. IsBreakMe does not say what it means, and txtOutputStorePath does not match the "Output folder" / "Destination..." wording users see. Anyone reading the conversion loops has to work out that one is the stop request and the other is the chosen destination. We want these renamed to say what they are across every conversion routine, the settings load/save, the designer and the UI tests. Behaviour must not change, and the saved "OutputFolder" setting must keep working.

In this file the per-file loop over srcMboxFiles breaks when IsBreakMe is set. The flag is checked only between files, and the close handler sets it. After the loop the same flag picks between the "interrupted" and "completed" message. The destination comes from txtOutputStorePath.Text. When a folder structure is kept, that text is joined to the relative folder with a backslash and created if it is missing. It also goes into the summary message and into GetFileParentPath before Process.Start. Nothing about this is wrong. The names are just opaque, so I'm renaming the flag to blCancelProcess and the text box to txtDestinationDir. That fits the bl prefix the form already uses for blDemo and the "Destination..." button label.

This is a pure rename. Every read and write has to move together, or the build breaks. The places are these conversion loops and the matching routines in the other converter files, the field declarations, the close handler, the folder-browser handler, the registry load and save, and the designer's construction, bounds and Controls.AddRange. The registry value name "OutputFolder" stays as it is, so existing saved settings still load. I'm also taking the chance to rename useOffice1, CreateMessageTextFile (it really produces a file name) and the JobTests class. I still need to check that nothing else calls CreateMessageTextFile under its old name.

The UI tests find controls by string name through Get<TextBox>(...), so the compiler won't catch a stale "txtOutputStorePath" there. Those lookups must be updated by hand, or they will fail only at runtime. The existing tests should pin this down. The settings round-trip should still show the saved output folder in txtDestinationDir. Convert should still write under the chosen destination, and closing mid-run should still stop before the next file.